The chart control's paint handler creates a gradient background brush and a grid pen on every repaint and never releases them. A chart that repaints often therefore leaks GDI handles. Each paint should free the drawing objects it creates once they are no longer needed.

In the OnPaint of this chart helper, a new LinearGradientBrush is built from m_oColor1, m_oColor2 and m_fAngle and used once in FillRectangle. GridPen is then used by DrawLine inside the grid loops. Neither is disposed, so every paint leaves native GDI objects for the finalizer, and resizes or frequent invalidations pile them up. Other drawing code in the project probably has the same fault with StringFormat and Font objects and needs the same treatment.

I'm adding an explicit Dispose right after each object's last use rather than wrapping them in using blocks. That keeps the surrounding structure of the method untouched. I only dispose GridPen after the grid loops finish. Before that I still need to confirm that GridPen is created locally in this method and is not a shared field or a stock Pens object, because disposing a stock pen would throw. A leak is hard to assert in a unit test. A test can at most confirm that repeated paints still render the background and grid correctly without exceptions.